Two menu-parsing routines in the client renderer walk a character stream, collect characters until a separator, then interpret the collected chunk. The accumulator holding that chunk is called `value2`, right next to `value`, which holds the current single character. The two are easy to confuse, and that makes the section/entry parsing and the status/title/table parsing harder to read and review. Give the accumulator a name that says it holds the current field, so maintainers can follow the parsing logic at a glance. Behaviour must stay exactly the same.

Both routines follow the same pattern. Each iteration takes `pElemMenu[i]`, casts it to char and turns it into a string in `value`. If that equals `SEPARATORE`, the text built up so far is interpreted and then cleared. Otherwise the character is appended to `value2`. In the first routine the built-up text is compared with `SEZIONE` ("T") and `ENTRY` ("V") to switch modes. Otherwise it is used as a button name, text or image file name, or as `tipo`, `descrVoce` and `enabled`, depending on `count`. In the second routine it fills `pStatus`, `pTitle` and `tableValue` in turn. So `value2` always holds one complete field between separators, but its name only suggests "another value" and reads like a sibling of `value`.

I'll rename it to `campo` ("field"), which fits the Italian naming already used here (`descrVoce`, `tipo`, `SEZIONE`). I'm keeping `value` as it is. Renaming both would touch more lines, and it isn't needed once the accumulator has a distinct name. I'm also not pulling out a shared tokenizer, even though the two routines repeat the same split-on-separator loop. That would change control flow, which this task is meant to avoid.

The rename has to be complete within each method: the declaration, every comparison, every assignment from it, the reset to `string.Empty` after each separator, and the `+=` append in the else branch. Each `value2` is a local variable in its own method, so nothing outside those two methods can refer to it. I'll still search the file for any other `value2` and leave alone any that belong to unrelated locals. I also need to check that neither method already has a local or parameter named `campo`, because a clash would be a compile error in C#. All the other names stay as they are: `SEPARATORE`, `count`, `isSection`, `isEntry`, `buttonItem`, `path`, `tableValue`.

No behaviour should change, so the useful tests are regression checks. Feed the first routine a stream with a "T" section, its name and image fields, then a "V" entry with type, description and enabled fields. Confirm the buttons and labels come out the same as before. For the second routine, use a stream of status, title and table fields and confirm the resulting rows are unchanged. A clean compile confirms the rename is consistent.